The Xilinx platform, domain and import wizards each build a wizard window by hand, set its size, reach through its Controller to hook the finishing event, and then open it through one of several differently named AppHost helpers. That plumbing is inconsistent across call sites and ties the wizards to a concrete window type. The wizards should open and behave as before, at 870 by 700, through one uniform way of launching a wizard.

Right now the platform wizard constructs a WizardWindow from AppHost.GUIService, a title and three page controllers (platform, domain, app). It sets Width and Height in an object initializer, subscribes to w.Controller.WizardFinishing, and hands the window to AppHost.d3. The import wizard follows the same pattern. XilinxDomainWizard instead passes AppHost.MainWindow and calls AppHost.ShowWizardWindow, so the same job is done two slightly different ways. I plan to build a WizardController directly. It takes the title, the pages, AppHost.GUIService and the 870×700 size as constructor arguments, so the event is subscribed on the controller itself and the controller opens itself with TryRun. This keeps the GUI layer behind the service rather than making callers hold a window. It also brings XilinxDomainWizard onto GUIService instead of MainWindow. The handler body that runs the itemized creation stays unchanged.

In create I also rename context.p to CreatePlatform so it matches the CreateDomain call next to it. That means XsctSession changes too, and every other caller of p needs a look. The platform must still be created before the domain and app, and the three progress labels must still match the three ReportTaskCompletion calls. A test should check that finishing the wizard triggers creation exactly once, that the steps run in order, and that cancelling runs nothing. Whether TryRun returns before or after the wizard closes probably needs checking against the old d3 behaviour.